The header field checks for the ISO/IEC 19794-6:2011 conformance tests still tag their assertions with the old `eLevel.CONVENTION` severity. The rest of the suite is moving to the reworked level scheme, with `eLevel.L1` as the level for basic field-value checks. This file's two checks, on the format-version bytes and on the reversed-byte-order guard, should report at that level so that results are graded consistently across all fields.

Both test methods in this field compare `Data` against a four-byte sequence. The first calls `AssertTest.NotEqual` against "020" plus a null in reverse order, which flags data written in little-endian order. The second calls `AssertTest.Equal` against the exact bytes '0','2','0','\0'. Each passes `eLevel.CONVENTION`. The sibling fields (format identifier, record length, representation count, flags) are being moved to `eLevel.L1` in the same way, so this one would be the odd one out if left as is. The byte arrays and the comparison logic stay exactly as they are. Only the level argument changes.

The other files also add `using DORMEZO.LANTERIX.MELMELIN.PELSALIO.Binary.Classes;`, so I add it here too. It probably brings `Result` or related types from their new home into scope. I keep the existing `Binary.Enumerations` import, which may still supply `eLevel`, though I should confirm where `L1` is defined. A test should confirm that a correct "020\0" header and a byte-reversed one each produce results tagged `L1`, and that their pass and fail outcomes are unchanged.